Several problems in the POS sales-line handling need fixing. The quantity, price-negotiation and deposit dialogs are never disposed after use, so window resources build up over a long shift. With integer-quantity mode on, a negative fractional quantity such as a return of -1.5 is not rejected. The check on whether a return exceeds the original sale uses the wrong quantity. The DIGI5800 price and total lines are not padded to a fixed width. The ACOM scale path crashes when no customer display is configured. All of these should behave correctly.

Three modal dialogs in this class follow the same pattern: create the form, call ShowDialog, read a result property, and then drop the reference. These are FrmInputNum for quantity entry, FrmInputPrc for negotiated price and FrmGetOrder for the deposit order. A form shown with ShowDialog is hidden, not disposed, when it closes, so every use leaves a window handle and its controls for the finalizer. A till runs for hours, so I want each form in a using block. Inside the block I read IsCancel, RetNum, IsRetType, IsRetValue or RetSaleflow, and every early return still disposes the form. For FrmGetOrder I declare saleflow before the block and assign it inside. The t_rm_salespe_info object it holds is a plain data object, so it probably stays valid after the form is disposed. I should still confirm that RetSaleflow does not depend on anything the form owns.

The integer-quantity guard tests retNum - Math.Truncate(retNum) > 0. Truncate rounds toward zero, so for -1.5 the difference is -0.5 and the guard lets it through. Returns are entered as negative quantities, so this mode does not cover returns at all. Comparing the difference with != 0 rejects any fractional part whatever the sign. Any whole number, positive or negative, still passes.

In the return-limit check, retSaleNum is set to itemSale.sale_qnty. That looks at the line's current quantity rather than the quantity just entered. The loop over the earlier return rows then adds to this value, and the total is checked against sourceSaleNum. I intend to base it on retNum - itemSale.sale_qnty, which is the entered quantity relative to what the line already holds. This depends on the sign convention for sale_qnty on return lines and on how the loop adds up the rows in ret. I need to re-read that loop and the final comparison to be sure both sides are in the same direction and units before I rely on it.

The DIGI5800 display code cuts price and total to their last 14 characters and then calls PadLeft(14 - value.Length, ' '). PadLeft takes the total width, not a count of spaces to add. A 5-character price would get a width of 9 and end up only 9 characters long. A 10-character price would get a width of 4, which is shorter than the string, so no padding is added at all. The digits then shift position from one item to the next. PadLeft(14, ' ') together with the existing cut to 14 gives a fixed 14-character field after the "Price:" and "Total:" labels.

In the ACOM scale branch, the code reads GDevice.PosDisplay.CustDispName before checking that a display exists. A shop with an ACOM scale and no customer display gets a NullReferenceException when the display should update. Putting a null check first in the same condition keeps the WIN3000 (CD110) path the same when the display is present and skips it otherwise. I will also look at whether other scale branches read PosDisplay without a check.

Tests should cover several cases. With IsIntQuantity true, -1.5 and 1.5 must both be rejected, while -2 and 2 must be accepted. The padded price and total strings must be exactly 14 characters for short values and for values that are cut. The ACOM branch must run without error when PosDisplay is null. A return whose quantity equals the original sale must pass, and one that exceeds it must be refused. Cancelling each dialog must still show its message and return false.